The generated interface text for this S-Series method POU has no METHOD declaration line, unlike GetPositionLimitAxis.Interface. The output should start with a METHOD PUBLIC header naming the POU, so the method is declared consistently with its sibling and can be used as generated.

Today Interface checks that module is not null, builds a StringBuilder, and starts straight away with the "// Generated with" comment block, followed by the module's Title and Vendor. The summary comment says outright that no METHOD header is written here, unlike GetPositionLimitAxis.Interface. So the generated declaration lacks the line that makes it a method. The target environment probably expects that line before the comments, and the inconsistency with the sibling generator looks like an oversight rather than a design choice.

The fix is to append "METHOD PUBLIC " plus IecPouClassName as the first line, before the generated-with comments, and to update the summary so it no longer claims the opposite. I am reusing the existing IecPouClassName rather than hardcoding a name so that the header and the class stay in sync. I still need to check how GetPositionLimitAxis formats its header, and whether any caller already prepends a METHOD line, because that would now produce a duplicate. A test should assert that the output's first line is exactly "METHOD PUBLIC " followed by IecPouClassName, with the comment block following it.